The Modbus protocol's frame decapsulation crashes on very short answers. A received frame too small to hold the IOC header makes it read past the end of the buffer and throw, instead of treating the data as not yet a frame. It should return no frame.

In the Modbus decapsulation routine, DecapsulateFrameSystemProto reads the sequence byte at MODBUS_REQUEST_INDEX_CKECK_SEQ before the check that asks whether the frame is complete. With a two-byte answer that index probably lies beyond the array, so the read throws an index-out-of-range exception. It never reaches the completeness check, which would have returned null. I could add a separate guard on the frame length. But the completeness check already rejects short frames, so the cleaner fix is to move the sequence read after it. The read then runs only on frames the code has accepted. The value is first used to compute ackNumberToSend, which is also after that point, so nothing else needs reordering.

The test needs to show that a two-byte frame (0x42, 0x01) gives null and no exception. The method is non-public, so the test calls it through reflection on a ModbusProtocol built from the Modbus kernel chain. It passes null as the second argument.